When the normal "video" ad is not loaded but an "image" ad is, the game shows the image ad in its place. It ignores the rules the normal ad follows: players below level 5 still get it, and no cooldown starts, so with the once-a-second retry it can keep popping up. The wanted behaviour is that an image ad shown instead of a normal ad obeys the same level gate and cooldown as the normal ad. Rewarded and revive requests should keep falling back to the image ad as they do today.

The show routine checks whether the requested ad type is ready. If it is, it picks a result callback by type: rewardedVideo, video or revive. If it is not ready but "image" is, it shows the image with whatever options it has, with no callback chosen for it and no checks. For a "video" request this skips the normalAd flag and the lm.HighestCheck >= 5 condition that the normal ad probably passes through. It also never reaches NormalRewardCallBackHandler, which is probably what starts the cooldown timer. So the retry loop Start sets up can show image ads to new players and show them again and again.

I will split the image fallback. For any type other than "video" it stays as it is. For "video" it requires normalAd and lm.HighestCheck >= 5 and sets NormalRewardCallBackHandler, so a finished image ad counts exactly like a normal ad. I prefer this to putting a separate gate before the readiness check, because it keeps the rule next to the fallback it governs. Because the fallback now reads lm, I will move the uiOver and lm assignments in Start ahead of the first CheckOnTime call. That call can probably reach this path before the fields would otherwise be set. I will also switch the type comparisons to string.Equals so a null typeAd does not throw.

A test should cover two cases with "video" unavailable. First, a fresh save must show no ad within a few seconds. Second, with HighestCheck at 5, exactly one "image Finished" ad must be shown, and the ad timer must then read "Ad in 20 minute(s)", which proves the cooldown started and the retry loop did not show it twice.